Today the tool can find an existing 7-Zip install, but when none is present the user has to download and install 7-Zip by hand. The tool should download the official installer and install it into a folder the user picks. It should show download progress and speed while doing so, and report whether the install succeeded and where 7-Zip ended up.

The models file currently holds SevenZipInstallation, which reports the directory, the version and the paths to 7zFM.exe and the other tools. SevenZipAsset already knows how to format byte sizes. Nothing describes how far a download has got or what an install attempt produced. The installer service, and probably a window that shows its progress, both need those shapes. I'm defining them next to the other records so the UI binds to plain data and not to HttpClient internals. An install result is a success flag, a message and a nullable directory, because the directory only exists when the install succeeded. A progress report carries bytes received, the total and the speed.

Edge cases are the progress report's main job. When the server sends no Content-Length, Total is 0, so Percent must return 0 rather than divide by zero. The value is clamped to 0–100 in case more bytes arrive than were announced. The detail text drops the "/ total" part when the total is unknown, and leaves out the speed when it is 0. A test should check that the last report of a 300,000-byte download reads exactly 100 percent and "293.0 KB / 293.0 KB". The installer still needs a download path under the data directory, written through a temporary .part file.